Switching the application language does more work than it needs to. Every time, it searches all of the application's merged dictionaries by path text to find the old language dictionary. The language dictionary is the only dictionary App.xaml merges, so the replacement should be simple and direct.

Right now the language setter updates the thread cultures and builds a new ResourceDictionary from LANG_DICTIONARY_PATH plus the culture name. It then loops over Current.Resources.MergedDictionaries looking for a Source whose OriginalString contains "Languages/lang.". If it finds one, it replaces it in place; if not, it appends the new dictionary. That substring is a second, hard-coded copy of the path, kept apart from the constant, and the append branch only matters if no language dictionary is merged. Since App.xaml merges exactly one dictionary, the language one, I can assign the new dictionary straight to MergedDictionaries[0]. I rewrite the comment to state that assumption.

The trade-off is that index 0 must exist and must be the language dictionary. If App.xaml ever merged nothing, the assignment would throw instead of appending. If another dictionary were placed first, it would be silently overwritten. So I need to check App.xaml and keep its single merged entry there. A test should switch languages and assert three things: the merged collection keeps its count, entry 0's Source matches the new culture, and LanguageChanged still fires.